The order popup menus and grid drawing code use bare numbers such as 16384 and 4 for extra-flag bits on orders, like the dispatch-standby flag and the express-fee flag. The intent is hard to read, and a value can drift out of sync between places. I want every such use to refer to the flag by name, with no change in behaviour.

In this dialog the popup menu builds the "change to standby" entry with getOrderExtraFlagString(16384) and getExtraFlagImage(16384, 0). The same magic number turns up in the other views and dialogs too. It appears in the caption updates, in the row-colour calls to getExtraFlagColor, and where the baecha_standby column is worked out from extra_flag. The express-fee check also tests the literal bit 4. Nothing is broken. The risk is that one copy gets edited or mistyped and the rest do not. The comments already have to explain what "16384" means, which suggests the number carries no meaning on its own.

Keeping local consts in each form would still leave duplicates. So I will use the enumerated flags on ObjOrder, EXTRA_FLAG.EXTRA_FLAG_BAECHA_STANDBY and EXTRA_FLAG_REQUEST_FAST. I will cast them to int, because the helpers take int. The enum value has to be exactly 16384 and 4, or behaviour changes, and that still needs a check. While I am in these files I will rename unclear locals such as fillDyeFlag and showOrive to standbyFlag and extraFlag. A test should pin down that a flag value of 16385 yields standby True and 1 yields False, and that menu captions are unchanged.